In the setup tests, the polling helper `Eventually` takes an async predicate even though every caller checks something synchronous. Each call site has to wrap its check in `Task.FromResult`, which is noisy. The polling window is also tight for slower machines and CI, so daemon startup and wallet-problem checks can time out. The helper should take plain checks and give conditions more time to settle.

Right now `Eventually` takes a `Func<Task<bool>>` and awaits it on each loop pass. The loop asserts that less than the allowed number of seconds has passed, then waits 200 ms before checking again. The default allowance is 20 seconds. Both callers I know of are synchronous. One asks `BarkProcessManager.IsRunning(storeId)` after a new wallet is created. The other compares `manager.GetWalletProblem(storeId, settings)` with `BarkWalletProblem.Missing` after the daemon is killed. So the async signature only adds `Task.FromResult` noise. It also suggests an async predicate is supported, which no test uses.

I'll change the parameter to `Func<bool>`, call it directly in the loop condition, and update both call sites to pass plain lambdas. I'm keeping the method async, because the 200 ms delay between polls still needs awaiting. I'm raising the default timeout to 30 seconds, since starting the daemon via the plugin's store scan and noticing a killed process can both run past 20 seconds on a loaded machine. If a later test really needs an async check, it can bring back an overload; keeping one synchronous form is simpler for now. Nothing about the tests' meaning changes. They should still pass when the condition becomes true and fail with "condition not met in time" when it doesn't.